The game tests ask which character each key layout controls (A/D for player 1, H/K for player 2, the arrow keys for player 3) in several places. Each one spells out the three lookups by hand and checks the expected names one line at a time. This repetition makes the tests harder to read and easy to get out of step when a layout or the roster changes. The tests should read the three bindings one way everywhere and compare them against the known character order as a whole. They should also drop a no-op string manipulation in the death-and-gong sound check.

Today the three `Bound` calls are written out in three tests. `EachKeyLayoutDrivesItsOwnCharacter` asserts "BaiFu", "Shaolin" and "Taoist" one by one. The respawn test asserts that each of those three names is no longer bound to its old layout. The switching test builds a fresh array inline. They all describe the same thing, the characters that players 1, 2 and 3 drive, so I want one private static helper next to `Bar` that returns those three results in player order. The existing `NAMES` array probably already holds the roster in that same order. If so, the first test collapses to a single sequence comparison, and the respawn test compares index by index. I still need to check that the order of `NAMES` really matches BaiFu, Shaolin, Taoist, because an unordered set would make these comparisons wrong.

For the respawn case I capture the bindings once and then use `Assert.All` over players 0 to 2, asserting that each player's character differs from `NAMES[player]`. This mirrors how the switching test already compares `before` with `bound`. It keeps the assertions the same, per player rather than "not all equal", so a rotation where only one player is reassigned still fails. The switching test just calls the helper. Its checks that the three bindings are distinct and each has changed stay as they are.

The sound assertion calls `Replace("\\n", Environment.NewLine)`. In C#, "\\n" is a literal backslash followed by n, and the expected string holds a real newline, so the call never matches anything and does nothing. I remove it so the test says plainly what it checks. Whether the captured output uses "\n" on every platform is a separate question that the no-op call never addressed. No production code changes, and every test should keep its current meaning.